The RabbitMQ communication code still uses bare numbers for log levels and hand-typed strings for message header names. Because a typo goes unnoticed and the intent of "3" is unclear, the error log for an empty broadcast queue name and the reading of the operation header should use the project's named log types and shared header constants.

Today the configuration check writes "Broadcast queue name is empty" with WriteDBLog(3, …). The receive handler pulls the operation name out of e.BasicProperties.Headers using the literal "API_NAME", checking ContainsKey and then indexing with that same literal. The sender is moving to LogCmdlet.LogMessageType and Helper.Constants.HeaderConstants. That means the receiver has to use the same sources, or the two sides can drift apart. I'm using LogCmdlet.LogMessageType.ERROR for the empty queue case. I'm assuming ERROR is the level that 3 stood for, and I still need to confirm that in the enum, because a mismatch would quietly change how these entries are filtered.

For the header, both the ContainsKey check and the indexer have to use HeaderConstants.APIName. If only one of them changes, the handler could find the key and then fail on the lookup, or the other way round. "__TypeId__" stays as a literal on the receive side for now. The sender maps it to HeaderConstants.ResponseType, so I should check whether that constant actually holds "__TypeId__" before reusing it here. A test should send a message carrying the operation header and assert that the handler reads the same operation string back. It should also confirm that the empty queue case still logs the same message text at the intended level.